Saving a bank payment/receipt voucher does not work today. New and edited vouchers are never written to the database: the save reports no error, but none of the voucher's rows are stored. The pre-save checks also fail silently. A voucher with no bank, no detail lines, or (when posting) no control account just refuses to save, with no message and no hint of what is missing. Adding or editing a voucher should store its header and lines, including changed and deleted lines. A failed write should fail the save. A failed check should tell the user which field to fill in and take them to it.

The add step, mAdd2, runs objCommAdd and objCommDetailAdd through RunSaveStep, and the edit step, mEdt2, runs objCommUpdate. RunSaveStep only executes a command once it has text, and no file gives these commands any SQL or parameters. So both steps do nothing, and a save that looks successful writes nothing. DoCheckData and DoCheckControlAccount return a bare boolean: a missing bank, an empty dtThis1, or an unselected cboControl blocks the save with no feedback.

The obvious fix is to give objCommAdd and friends their SQL. But no file defines their statements or parameters, and I would be guessing at column lists. The class already has save passes, SaveTransaction and SaveTransaction1, which write the added, changed and deleted rows inside the open transaction. Those are the natural writers for both add and edit, so mEdt2 can call mAdd2 rather than keep a separate update path. The posting steps (mAC1, mAC2, mAC3 on objCommAC and objComm14) keep going through RunSaveStep. I will correct the file's header comment so it no longer claims the save steps run objCommAdd, and says the rows go through those passes.

The success flag needs care. The save passes probably report failure through aste rather than mbSaveOK, though I still need to confirm that. So I seed aste from mbSaveOK before the passes and copy it back afterwards. A failure inside either pass then clears mbSaveOK, and a save that had already failed stays failed. If the passes also touch mbSaveOK directly, the copy-back would override that, so I need to look at how they use both flags before settling this.

For the checks, a small helper, ShowCheckError, sets epErrorProvider on the control, shows a warning box with FrmMain.psTitle, and focuses the control. The messages are "BANK SHOULD NOT BE EMPTY." on cboBank, "DETAIL SHOULD NOT BE EMPTY." on txtAmount (the lines have no single control, so focus goes to where a line is entered), and "CONTROL ACCOUNT SHOULD NOT BE EMPTY." on cboControl. All pass through FrmMain.GetWord for translation. The bank check runs first, so a voucher missing both reports only the bank. I should check whether the error provider is cleared on a later successful check or when the user picks a value; otherwise the icon may linger.

A test should pin several things down. Adding a voucher stores its header and lines. Editing stores changed lines and removes deleted ones. A failure in either save pass leaves mbSaveOK false and the transaction is not committed. Each empty field gives its own message and focuses the right control. A valid voucher passes both checks with no dialog.